Long-pressing an event cell in the calendar is supposed to start moving that event only if the finger has stayed roughly in place. Right now the long press triggers even when the user has dragged away, so scrolling the calendar can unexpectedly pick up an event. The move should start only when the finger has barely moved.

In the touch-down handler I record rawX and rawY from the MotionEvent, then post a Runnable that later checks CalendarIsBeingPressed and compares those saved values against e.RawX and e.RawY to decide whether the finger stayed within a small density-scaled window. The problem is that the runnable reads e, the same down event it captured. Its coordinates are the down coordinates, so the difference is probably always zero, and the "legroom" check passes no matter how far the finger has scrolled. The runnable needs to see where the finger is now, not where it started.

The cleanest source of current position is OnScroll, which gets e2 with the latest raw coordinates. I'll keep two fields for the last known raw touch position. I'll seed them on touch down so a press with no movement compares equal. I'll update them at the very top of OnScroll, before the IsAllDayTouchEvent early return, so they stay current even on that path. A test should pin down two things: a still long press starts the move, and a press that scrolls beyond the threshold before the runnable fires does not.